Several data-series behaviours in the chart control are wrong. A selected series loses its thicker line and symbol outline as soon as its stroke thickness, symbol type or symbol stroke brush changes. After a data set of more than 7500 points replaces a smaller one, nearest-point lookups still return points from the old data. The chart is not told to widen its range to the new points. Point thinning judges the second point's visibility against nothing instead of against the first point. Selection should stay visible, lookups should answer from the current data, and thinning should be consistent.

Today the pens of a data series ignore selection. When the symbol type or the symbol stroke brush changes, the symbol pen is rebuilt at the symbol's fixed stroke thickness of 1. When StrokeThickness changes, the line pen is rebuilt at exactly that thickness. So a selected series that is restyled probably drops whatever emphasis selection gave it and looks unselected. I want each of these handlers to check IsSelected while building the pen: the symbol outline becomes 2 wide, and the line pen gets twice the thickness. The red pen keeps using StrokeThickness unchanged. I am not adding a freeze to the pen in SymbolStrokeBrushChanged here. I still need to look at how the selection change itself rebuilds the pens, so the factors match.

The k-d tree problem sits in DataPointsChanged. The whole body, including IsDirty and the new KdTree, is inside the check for 7500 points or fewer. A larger data set leaves the previous tree in place, and NearestPoint2D keeps answering from points that no longer exist. It also never marks the series dirty. I will always set IsDirty and always create a fresh tree, but only fill it when the count is 7500 or below. That keeps the existing cost limit, which I see no reason to drop, while making sure nothing stale survives.

Once the tree can be empty, NearestPoint2D has to handle it. I expect Nearest on an empty tree to return null, though I should confirm that. In that case I fall back to NearestPoint, which searches by X alone, instead of building a PointWithData from a null result. The same fallback covers an empty data set under the limit.

The chart's DataSeriesOnPropertyChanged already reacts to a "DataPoints" property name to update its range, and now only for series still in its DataCollection. So at the end of DataPointsChanged I raise PropertyChanged with "DataPoints" through the RaiseEvent helper, which lets the chart widen to the new points. I should check that the DataPoints setter does not already raise the same name, because that would make the range update run twice. A second run is probably harmless, but it is wasted work.

In the thinning loop, lastIsVisible starts as null, and only lastPoint is set for the first point. So the first comparison of visibility is made against null rather than against the first point's IsVisible. Setting lastIsVisible from the first point when it is taken makes the "last kept point" rule hold from the start. The first point's own IsVisible may itself be null, and that is then the honest value to compare against.

Tests should pin these down. With a series selected, changing StrokeThickness should give a line pen of twice that thickness. Changing the symbol type or the symbol stroke brush should give a symbol pen 2 wide, and 1 again when the series is not selected. Loading a small set and then a set above 7500 points, NearestPoint2D must not return a point from the first set and must not fail on the empty tree. Setting new data should raise PropertyChanged with "DataPoints". A thinning case should use a first point that is invisible and a close second point that is visible, so the visibility rule decides whether the second point is kept.